The Class X CBSE upload sheet export has no automated check on the internal-assessment marks it writes. Schools upload this workbook to the board, so a wrong or missing mark goes straight into a student's record. I want a test proving that, for a confirmed Class X course and a term, the generated sheet lists each student's registration number, name and subject code with their internal mark in the matching _IA column. A student with no recorded mark must get 0.0 rather than a blank. The run must end with "Generated Successfully".

The neighbouring test already reads back a generated workbook and checks cells such as K2 holding "184" and E3 holding "Biju". So the fixture data exists: students 8001 "Anu" and 8002 "Biju", subject 801, plus CourseId, TermId, TrialId and CourseSubjectId, along with helpers like Exec, Open, ReadSheet and Messages. What is not covered is the path where the CBSE upload form pulls internal marks out of the final-result tables and writes them beside the subject code. That path depends on several joined tables, so it is easy to break without noticing.

For the setup, I mark the course as Class X with gcnstCourseTen, give subject 801 the code "184", and assign CBSE registration numbers R1 and R2. I then build a minimal final-result chain. That is a final setting for assessment 801 in the term, with a detail row tied to the trial. Below it sit an overall row for student 8001 only, a term row carrying InternalMark 17.5, and an assessment row with MaxMark 20. Leaving student 8002 without any final rows is deliberate. It pins down the edge case where a student has no mark, and I expect "0.0" there rather than an empty cell. I also check that the form defaults cboCourse and cboTerm to the seeded course and term, since the generated output depends on those selections.

The Generate button first opens an interactive system-admin login dialog, which an unattended test cannot answer. Rather than drive the button, I call the form's private generation routine, GenerateConvertedMarks, directly through reflection. This keeps the test focused on what gets written, not on the dialog. I point txtBrowse at RunFolder so the file lands where ReadSheet can find it, and I close the form before asserting.

The assertions are as follows. Messages must contain exactly "Generated Successfully". The file must match "L*_X_1920_IA*" and its sheet must be named "X_1920_IA". The header row B1 to E1 must read CANDID, CNAME, SUB1, SUB1_IA. Row 2 must read R1, Anu, 184, 17.5 and row 3 must read R2, Biju, 184, 0.0. Comparing the cells as strings also fixes the number formatting, so the expected values are exactly "17.5" and "0.0". No production code should need to change if the export already behaves this way. If the test fails, the failing cell will show which part of the join or formatting is wrong.